The pickup script and the other map-icon code misspell their locals and fields, for example `mapicon_Refrense`. The same holds for `distanceCoverd`, `remiaingSec` and `FinalPosition` in the zone-shrinking code. These names are awkward to read and search for, and they break the usual naming style. I want them spelled correctly and named consistently, with no change in behaviour.

In PetrolBoxPickup, the private field `mapicon_Refrense` holds the map icon that gets spawned. SpawnMapIcon destroys any earlier icon held there, then instantiates a new one at the box's x and z with a height of -55, but only while the object is active in the hierarchy. OnDisable destroys it. The name is misspelled and uses an underscore, unlike the other fields such as `mapiconPrefab`. I'm renaming it to `mapiconReference`. Since it is a private field with no [SerializeField], renaming it shouldn't lose any serialized inspector data. Each use sits inside this class, so the check, the Destroy calls and the Instantiate assignment all change together.

I'm doing the same pass on the sibling SapwnMapIcon script, which has an identical field. I'm also fixing the local names in ChangeCircle's shrink coroutine and countdown. I'm leaving the class name SapwnMapIcon and other misspellings such as `timeToShirink` and `instence` alone, because renaming those may touch serialized data or other callers. Nothing should behave differently: icons still spawn once per box, and the timer still formats as before. A quick play-mode check of icon spawning and cleanup is enough.